On the order history line items, the total price shows the product's unit price instead of the line total, so any line with a quantity above one shows the wrong amount. The total should show the actual line total, formatted and placed like the unit price.

The total price pair under the line item is built by reusing the unit-price setup. Its layout visibility is bound to IsUnitPriceVisible through GetUnitPriceVisibility, and the currency label goes through GetCurrencyPosition. But totalPriceLabel is also bound to ProductUnitPrice through GetFormattedAmount, so it repeats the unit price. The comment even says this pair always matches the unit price above, which is the bug written down as the design.

The fix is to bind totalPriceLabel to LineItemViewModel.Total and keep the GetFormattedAmount converter, so the number is formatted the same way. I keep the visibility and currency bindings as they are, so the total still shows and hides with the unit price. I also rewrite the comment so it says the value is the line total. I still need to check that Total exists on the view model, raises property change, and is computed as quantity times unit price. A test should set quantity to two or more and assert that the total label differs from the unit price and equals the formatted line total.